The LCG-style generator's NextInt32(max) misbehaves for any max above 32767: the draws fall into a small, wrong range (NextInt32(40000) only gives 0..7231). Bounds above 32767 should yield the full 0..32767 spread, and tests should cover this.

Right now NextInt32 reduces max with max %= 32768 and then takes the 15-bit value from bits 16 to 30 of the state modulo that reduced max. For the default Int32.MaxValue this works by luck, since the reduction gives 32767. For other bounds it breaks. A max of 40000 becomes 7232, so the draws never go above 7231. A max of exactly 32768 becomes 0, and the following % 0 throws. The fix is to cap max rather than wrap it: Math.Min(max, 32768). The generator can only supply 15 bits, so any bound from 32768 up should give the full 0..32767. The comment also has to change so it describes a cap, not a modulo reduction.

In the shared generator test I add NextInt32(32768) and NextInt32(40000) to each draw. The test asserts ranges of 0..32767 and 0..39999. It also asserts that the maximum of the 40000-bounded draws goes above 20000, which catches the old wrap-down. That last check also applies to every generator type the test runs over. Other generators probably pass it without trouble, but it is worth confirming they do.